The core transfer library needs to build for an older .NET target that lacks the newer file and stream APIs, in addition to the modern target it builds for today. Right now the chunked file receiver, and the helper that builds the per-chunk associated data, rely on APIs that only exist on recent runtimes, so the library will not compile there. Receiving must behave the same on both targets: chunks can finish in any order, each lands at its fixed offset, the length checks still reject incomplete or overlong files, and the data is flushed to disk before the rename.

Today the receiver opens the partial file with File.OpenHandle (CreateNew, FileShare.None, asynchronous) and has each parallel task call RandomAccess.WriteAsync at an explicit offset of index * 8388608. It then checks the result with RandomAccess.GetLength and flushes with RandomAccess.FlushToDisk before the handle is disposed and the file is moved into place. None of these exist on the older target. The same is true of a few smaller things: the `await using` on the LengthLimitedMemoryStream, the Span and Memory overloads of Write and WriteAsync that the stream overrides, and string.Create with a culture in ChunkedTransferProtocol. The last needs FormattableString.Invariant, which yields the same invariant-culture text.

Without positional writes, the parallel tasks share one stream position, which is the exact hazard the present comment warns about. I'll open a FileStream with the same mode, access, share and options, plus an explicit 4096 buffer size. Each write then sets Position and writes the plaintext inside a lock on that stream, so the seek and the write can't interleave with another task. The lock forces a synchronous Write because there can be no await inside it. Downloads and decryption still run in parallel, and only the disk writes are serialized, which I think is acceptable. Other options I'm ruling out: giving each task its own stream conflicts with FileShare.None, and platform-specific positional-write calls are too much for this.

FileStream semantics need some care. Seeking past the current end and writing is allowed, so a later chunk finishing first leaves a gap that an earlier chunk fills in later. Changing Position flushes the write buffer. Length includes buffered bytes, so the total-size check stays correct. Flush(true) pushes through to disk, which matches the old FlushToDisk. The lock object is a local stream that nothing outside can lock on. The exact-length check, the completed-chunk and written-byte counters, and the move without overwrite are unchanged.

For the length-limited stream, I'll wrap the Span and Memory overrides in #if NETCOREAPP. On the modern target they still enforce the cap. On the older target the base Stream has no such overloads, so there is no path around EnsureCapacity. Disposal becomes a plain `using`, and for a memory stream that makes no difference. The project's target-framework list and any package references for the old target still need a look. So does whether the other new capture code, such as TimeProvider in the rate limiter, compiles there.

Tests should cover several things. Chunks completing out of order still reassemble byte-for-byte. A short chunk body, or a file whose final length differs from the declared total, throws InvalidDataException and never gets renamed. The length-limited stream rejects overlong writes on both targets. The associated-data strings come out identical to before, for example "id:2:final:3:20971520" and "id:0". Ideally the suite runs against both target frameworks.